Two trace bugs need fixing. First, when a trace's format is forced to log or linear magnitude, for example when Smith, SWR or delay stops being valid, its markers keep the old unit and format type, so marker readouts come out wrong. Second, showing or hiding traces, especially from remote commands that act on a given trace index, always affects the selected trace instead. Marker text and visibility should follow the trace that actually changed.

At present HideTrace and ShowTrace take no argument. Each works out its index from TraceSelected - 1 and sets the plotter's left or right curve index by parity. That is fine for the menu toggle, but the remote handler loops over a trace index i and still calls the parameterless version, so the wrong trace is acted on. The "00D" branch there even calls ShowTrace when it means to hide. I'll give both methods an index parameter and have every caller pass the trace it means: TraceSelected - 1 from the menu and the selection path, i from the remote loop. I'll also switch "00D" to HideTrace(i). This is better than temporarily changing TraceSelected around the call, which would leak UI state.

The format fallbacks in this file assign TraceFormatVector[TraceNumber] to LogMag or LinMag and then call SetPlotGridType. Nothing updates the markers, so a marker that was SMITH or GROUP_DELAY keeps formatting that way. This matters now that GenerateMkString branches on FormatType for Smith impedance and delay time. After each forced change I'll call AssignTraceMkYlabel with the matching label and enum: "dB" with LOG_MAG, "Ω" with LIN_MAG. The remote fallbacks in the other handler need the same call. A test should force a Smith trace back to LogMag and check that the marker reads in dB, and should show or hide trace i through a remote command while a different trace is selected.